The data-access library's root namespace is now InovarDal, not GalmelioDal. Because this file still imports the GalmelioDal.* namespaces, it cannot resolve its types from CONFIG, DALENSINOBASICO, DALGINASIO, DALIDENT, DALISSUE, DALMISI and DALSECUNDARIO, and the build fails. The file needs to compile again against the renamed library with no change in behaviour.

Right now the file opens with seven Imports from GalmelioDal: CONFIG, DALENSINOBASICO, DALGINASIO, DALIDENT, DALISSUE, DALMISI and DALSECUNDARIO. Those sit next to MilaLia.Core.Extensions, ServiceStack.Text and SisoDb. The DAL assembly now uses the InovarDal root, so none of these names resolve. The sub-namespaces keep their names, so each import only needs the same path under InovarDal. I'll swap the prefix only and keep the order and the other imports as they are. I won't add aliases or a GalmelioDal shim, because the other files are being moved straight to InovarDal too.

I still need to check the body of this file. A fully qualified reference such as Global.GalmelioDal... would break in the same way, and one other file does use that form. VB.NET namespaces are case-insensitive, so a casing variant like GalmelioDAL has to change as well. The test is that the project builds cleanly. A solution-wide search for "GalmelioDal" in any casing should then find nothing, since the separate GalmelioProfij namespace does not contain that string.